The polling TCP client layer misbehaves in several ways. When no server is listening, a connect attempt fails silently and the link never reports Disconnected. When the peer closes the connection, the client does not notice and keeps its reading thread running. During a switch to TLS, the polling thread can still consume handshake bytes, and a switch that fails gives the user no explanation. The link status should follow what really happens, and a failed TLS switch should say why, as the other client layer already does.

Right now the catch around the connect attempt is empty, so a refused connection leaves the status at Connecting. The polling loop calls Poll with a 50 ms timeout and then reads whatever is ready. SwitchToTLS sets TLSMode before the handshake so the loop stops reading, but nothing orders that flag against a Poll that has already returned true. That loop can then call Receive and take bytes that AuthenticateAsClient needs. A receive that returns no bytes means the peer has closed the link, yet the loop treats it as nothing arrived. The callback path that re-arms WaitForData has the same gap.

For the race, I will take the same lock both when setting TLSMode in SwitchToTLS and when checking it before Receive, after Poll says the socket is readable. Then a read either finishes before the switch starts, or sees the flag and skips. Checking the flag without the lock would leave the same window open. Stopping and restarting the reading thread around the handshake would touch far more code. Receive runs while the lock is held, but Poll already reported data, so it should return quickly. On a zero-byte receive, in both paths, I only set mClosed. The existing shutdown path then probably ends the thread, closes the socket and reports Disconnected. The connect failure reports Disconnected. The TLS catch passes e.Message to OnMessageOutput.

The tests should cover a failed connect producing exactly Connecting and then Disconnected. They should run the TLS theory against this layer as well, with a trusted and an untrusted certificate. They should also check that a server sees a client that closes, and that a TLS switch failing for a reason other than the certificate reports a message.